Several client-card tests claim to cover what a player does, but they never press a button. They call the callbacks in the card's view data directly: the speed-up on an unknown customer, the dismiss on the customer info panel, and the send action on the treatment panel. A card whose button is unwired, hidden or pointed at the wrong handler still passes. The tests should press the real buttons on the card's panels, the same way the dismiss popup's confirm button is already pressed, so that a break in the button wiring fails the test.

Right now the client-card tests reach past the UI. In the speed-up test, `speedUp.onClick.Invoke()` runs the data's callback. The relax-hut test pulls the `ClientCardV3Controller` out of the `ClientCardV3Initializer` through its private `clientCardV3Controller` field. It then invokes `data.customerInfoPanelData.onDismissButtonClick` to send a man away and `data.treatmentInfoPanelData.actionButtonSendData.onClick` to send a client on. Two other tests do the same thing inline. Each of these only proves that the data object holds a delegate. It does not prove the card's button is bound to that delegate or can be pressed at all.

The same tests already handle the next step differently. The dismiss popup's confirm button is reached with `TestGame.Field<ButtonUI>(..., "confirmButton")` and pressed with `TestGame.Tap`. That is the pattern I want everywhere, and the other test files moving off `data.onClick()` calls toward tapping panel buttons follow the same idea. So I'm not adding a new mechanism. I'm making these calls look like the confirm step next to them.

Each button has to be found on the panel component that owns it, not on the controller. The dismiss button is the `dismissButton` field, a `ButtonUI`, on `CCV3CustomerInfoPanelUI`. The speed-up is a `ButtonUI2` in the `speedupButton` field of `MireTra.UnknownCustomerPanelUI`. For the treatment send button I'll use `GetActionButtonSend()` on `CCV3TreatmentInfoPanelUI` and expose it there if it isn't already reachable. Reading private fields by name is brittle, but the tests already do it for `confirmButton` and `popupController`, so an accessor is a nicety here, not a requirement. I'll look the panels up with `GetComponentInChildren(true)`. Sub-panels of the card may sit inactive under the root, and a lookup that skips inactive objects would return null for reasons unrelated to what I'm testing.

Some details need care. In the speed-up test, `speedUp` still supplies `buttonText` for the cost, so that read stays; only the press changes. In the relax-hut test, the `cardView` local exists only for the two invocations. Once both become taps it has no use, and I'll drop it rather than leave a dead lookup on a private field. The dismiss loop runs several times, and each pass must find the dismiss button again after `hut.OnClick()` reopens the card. Looking it up inside the loop covers that. Elsewhere a tap waits for a button's opening animation to make it active. If a card button turns out not to be active when tapped here, the fix is a similar wait, not a return to invoking data.

Any other test that reaches into `ClientCardV3Controller.data` in this way needs the same treatment. I'll search for `onDismissButtonClick` and `actionButtonSendData` to find any I missed. Where the `MireTra` and `CCV3` panel types are referenced, the test assembly must be able to see them.

The assertions after each press stay as they are, and now they check something real. After the speed-up, `cost > 0` still holds and the diamonds return to 0. After the send, `hover.GetCurrentRoom()` is the expected room, and `UiPanel.ServicePopup` is on the stack. If a press no longer reaches its handler, these fail instead of passing over a broken binding. The dismiss loop should still finish once a client with two beauty-pack elements arrives, which confirms that dismissing and confirming through the real buttons keeps the bed cycling to the next patient.